When closing an order fails and the order's first item is not a service item, the error is silently swallowed, so the close looks like it worked. That failure should reach the caller instead. The comment on the payment-shortfall check also gives the wrong sign for the rounding example.

Inside the catch block of the close logic, the code looks at `orderBuilder.Items[0]` as an `IServiceOrderItemBuilder`. If the cast gives null, it returns. Everything after that is the recovery path for a single service item. A plain return here drops the exception, so a non-service order leaves the method as if nothing went wrong, and the caller never learns that the close failed. A bare `throw;` rethrows the original exception with its stack intact. I prefer that to wrapping it or logging and continuing. The service-item path stays as it is. A test should show that a failing close on an order whose item is not a service item now raises the original exception. It should also show that the service-item recovery still runs.

The comment above the shortfall check is wrong. The check is `paymentSum - resultSum - NondiscountRoundingSum < 0`. With rounding 0.4, a payment of 999.6 against 1000 gives -0.8 and throws. The correct example uses -0.4: 999.6 gives 0 and passes, while 999.5 gives -0.1 and throws. I am changing only the comment, not the logic.